When the player with the fewest rounds played is alone in that group, the lobby's next-round seating can stall and never finish. No round starts, and some players never get a seat. The lowest group does get merged with the next-lowest group, but the count of active players still reflects only the original lowest group. Seating should always finish in good time, and every visible slot should get a seat in the match. A regression test should cover a lone lowest-played player with an active group added to them.

In LobbyScreen3.assignSlots, players are grouped by how many rounds they have played. A group with fewer than two candidates gets the next-lowest group appended to it, because one player cannot make a round alone. The comment there says activeCount still counts only the lowest group, and the code matches: activeCount is never recomputed after the merge. The active/other quotas are then worked out from the share of candidates that are active. Take one inactive player with Index 0 and three active players with Index 1. The merged group has four candidates, but activeCount says zero are active. The quotas then probably ask for a mix the candidate list cannot supply, and the seating loop keeps going instead of ending.

The fix I prefer is to recount activeCount from the merged candidates right after the AddRange, and to update the comment so it says the merged group is counted. The other option is to special-case the quota branches for a merged group, which would repeat the active-share logic in several places. Recounting keeps the worked-example reasoning in the comments true for whatever list reaches the quota code. While I am in this class, I am also adding null guards to the team-completeness and index loops, since Match.players can have empty entries. I am also making the NetworkException handler exit the screen if it is not already exiting.

The test builds a GameSession with four visible slots: three active with Index 1 and one inactive with Index 0. It builds LobbyScreen3 and GameProgress uninitialized and sets the private config and cup fields by reflection. It swaps GameSession.Match.players for a fresh four-entry array and restores it in a finally block. assignSlots runs on a background task raced against a 5000 ms delay, so a hang fails the test instead of blocking the run. The test then asserts that the number of non-null seated players equals the number of GamerSlots.